The help test for the add-in only clicks the Help button on the "Belrovel Project Analyzer Bar" toolbar. The Help entry under the "Belrovel Project Analyzer" menu is never exercised, and the test never checks that the help page it expects actually exists on disk. Both Help entry points should be covered, each should open help/default.htm, and that page should be confirmed to exist. Otherwise a broken menu entry or a missing help file could ship without any test failing.

Today HelpOpensTheHelpPage builds its own fake help viewer inline. It writes a shell script that appends its argument to a temp log, marks it executable, and points MONO_HELP_VIEWER at it. It then connects SPALoader and the add-in module, executes the toolbar's Help button, sleeps 500 ms, and compares the log against the local help path. The tools test has the same setup copied almost word for word. Since both tests need the same scaffolding, I'm moving it into a shared Dialogs.HelpPages(Action) helper. It runs the call, waits, returns the logged lines, and cleans up the script, the log and the variable in a finally block. Both tests then shrink to their actual assertions.

To reach the menu entry, I suspect the module must finish startup, not just connect. So I keep the AddinModule in a local variable and call OnStartupComplete after OnConnection, before looking up the menu button. If the menu is built somewhere else, the button lookup will fail, which makes the dependency obvious rather than silent.

The test should assert that the viewer receives exactly two requests, both for help/default.htm, in click order: toolbar first, then menu. A single array equality covers the count, the order and the paths together. It should also assert File.Exists on that path, so a missing help file fails the test. The fixed 500 ms sleep is still there, now inside the helper, so the viewer script has time to write its log.